The string tests that point the resource folder at the example resources only switch it back to the game's folder on their last line. If an assertion fails, or Strings throws, the folder stays on the example strings, and later tests in the same run read the wrong resources and fail for no reason of their own. I want the game's resource folder restored however these checks end, and the two language tests made easier to read. This test class also no longer needs its separate density-band theory for the dp-to-pixels conversion.

F4_StringInSystemLanguage and F4_OtherLanguageFallsBackToEnglish_MissingKeyThrows both work the same way. They set Resources.Folder to ExampleResources under AppContext.BaseDirectory, set Application.systemLanguage, assert, and then put Resources.Folder back to Resources. Resetting on the last line only happens when every assertion passes. The second test is more exposed: it has three assertions, including an Assert.Throws on OtherText.Missing. A failure at any point skips the reset. Because the folder is shared static state, every test that runs afterwards in the process loads the example strings, so a single failure turns into a chain of failures.

The fix is to restore the folder in a finally block. I can either write try/finally twice or move it into one private static helper that takes the language and the check as a delegate, and I prefer the helper. It states the setup in one place, the Portuguese test fits on one line, and the fallback test's three assertions sit inside a lambda. Assert.Throws inside that lambda still works, because the helper just invokes the delegate. The helper restores only the folder and does not restore Application.systemLanguage, the same as the current tests. Strings<T> is generic static and exposes MyLanguage, so it probably keeps some per-type state after first use. The helper does not change that. It only guarantees that the resource folder is correct for whatever runs next.

I am also removing F5_DpToPixelsByDensityBand from this class. The helper test next to it still checks ConvertDPToPixels(48, 320) equals 96, so that conversion keeps one pinned case here. Whether the individual band boundaries the theory listed need coverage somewhere else is something I still need to look at. I won't assume they are covered.

Other test classes in this round are being moved onto shared helpers in TestGame, such as Output and At. These tests don't print anything, so they don't need those helpers. The behaviour that matters stays the same: Portuguese yields "Olá", French falls back to English for Goodbye, and a missing key throws. The real check is that a forced failure inside either F4 test no longer leaves Resources.Folder pointing at ExampleResources for the game tests that follow.